The lock overlay script for pictures probably no longer builds. It still imports the Promise namespace and compares its lock type against an old part-class unlock enum. It also tags the ad source with an old LockManager ads enum. The rest of the project is moving to LockManager's lock and ad-source enums. The overlay should compile against those, and it should behave as before: a video lock still plays a rewarded ad, and it still hides once ads are removed.

UI_Lock checks `lockType` against `PartClass.UnlockType.GetFree` in two places. The first is the tap callback after the bounce tween, which checks the network, records the ad source, registers a get-free event and plays the video. The second is the visibility check that deactivates the overlay when `AdUtil.IsAdsRemoved()` is true. It also calls `LockManager.SetMTAdsSource` with `LockManager.AdsType.GetFree`. Sibling code such as the find page already compares `lockType` against `LockManager.LockType`, and the purchase flow passes a `LockManager.MTGetFreeAdsAdsSourceEnum` value. So the old references are probably stale, and the unused `Promise` import should go as well.

I will point both checks at the video member of `LockManager.LockType` so they cannot disagree. For the ad source I will use the enum member for unlocking an artist rather than the purchase one, because this overlay unlocks artist pictures. I will keep the literal "MTGetFreeAdsAdsSource" key. I still need to confirm that the video member's numeric value matches what the data stores in `lockType`. A test should pin down three things. A video lock, tapped while online, should record the unlock-artist source. A video lock should hide when ads are removed. Other lock types should be left alone.